The headless scene that the command-line host builds is too thin to script the later parts of the game. Every placeholder sprite is one shared object, so a tester who asks which sprite an image or renderer shows (for example with the `look NAME` command) cannot tell a quest button from a digit or a talk frame. The scene also lacks the safe, the fever-starting fire mob, the game-ending last boss, spot 77 with its ad-then-teleport, and the end logo. The share screen is always present rather than being hidden until opened. Scenarios covering these paths need all of this in place.

Right now the builder makes a single static `blank` sprite in `Build()`, and every sprite slot points at it: the source and item arrays, the enemy faces, the zombie sprites, `Sprites(n)` for number images, hp bar frames, action icons, talk frames, button-down images and the language fan list. That was enough while nothing read sprites back. Once the host can report which sprite an `Image` or `SpriteRenderer` shows, it prints the same name everywhere. A test then cannot check that the right digit, frame or icon was chosen.

My fix is to keep one shared 1×1 texture and create a separate `Sprite` for each slot, each with a name describing where it sits. `Sprites` takes a prefix and names each entry `prefix_i`. Single slots get names like `source_up_2` or `enermy_face_0`. I considered keeping one blank and changing the host to report which field a sprite came from, but the game code assigns sprites by copying them out of these arrays. The sprite's own name is the only thing that survives the copy. Sharing one texture keeps the cost low, because the sprites differ only in name.

The other need is coverage of late-game content. I add stats for object 39, a safe with `max_hp` 150. A hit of 100 does not break it, and a test should pin that down. I also add stats for 44 and 45, the fire mob and the last boss. Each of the three gets a scene object. The safe is an `object_script` with `safe_num` 1. The two mobs are `object_mob_script`s, and the slime is built the same way. Since the slime's setup of Breakable, component, `object_num` and HpBar would otherwise repeat three times, I fold it into one small helper. That fire mob 44 starts fever and boss 45 ends the game is how I read the game's own handling by number. I still need to check that against the mob script, and check that `object_arr` is long enough to take index 45.

Spot 77 is a second `spot_icon_script`, with `spot_num` 77 and `GPS_target` 2 and a trigger collider. I move the player's `spot_object[77]` to local x 40 so the teleport lands visibly far along the field. That assumes `spot_object` already has at least 78 entries when the scene is built. That needs a look, because if it doesn't, the build throws instead of failing a test cleanly. The interstitial-ad step needs an ad path that does nothing in the harness. I should confirm whatever the spot calls tolerates running without a real ad provider. I also add a `LogoEnd` object, since the last boss probably hands off to it.

The share screen is currently its own always-active object under the root. In the game it is world screen 36. I attach `share` to `_world.ui_arr[36]`, which the builder creates inactive. The share screen then shows in the status line's open-screens list only after the player opens it. Its button and text children go under that screen, so they are hidden along with it.

Tests should pin down several things. Looking at an hp bar frame or number image should report a distinct, predictable name such as `num_image_3`. The safe should survive a 100-damage hit and break later. Killing the fire mob should enter fever. Killing the last boss should reach the logo. Entering spot 77 should move the player to about x 40. The share screen should report hidden until it is opened.